When a user drags the splitter, it jumps straight back to its earlier position instead of staying where it was dropped. A dragged position should be kept, still clamped within the allowed bounds, including after later resizes, so the user's layout choice sticks.

Right now SplitterMoved calls Apply, and Apply clamps preferredDistance and writes the result to split.SplitterDistance if it differs. Since preferredDistance never learns about a drag, every user move gets undone. The old comment even calls this snapping back intended. SizeChanged also calls Apply, so the stale preference comes back on every resize too. The fix is to update preferredDistance from split.SplitterDistance when the move came from the user. I can't just update it on every SplitterMoved, because Apply itself sets SplitterDistance, and that probably raises SplitterMoved too. Adopting those programmatic values would overwrite the preference with a clamped value and lose it once the window grows again.

So I use a local flag named surukleniyor. SplitterMoving sets it, since that event probably fires only for a user drag and comes before SplitterMoved. SplitterMoved reads the flag, adopts the new distance if it is set, clears it, and then still calls Apply so the value stays within bounds. A test should check three things: a drag keeps its position, a later resize clamps from the dragged value, and a programmatic clamp on a small size does not become the new preference.